The two canvas UI managers in Nebula.UI, the portrait one and LandscapeCanvasUIManager, keep their lazily built prefab path arrays in fields named mUIPfbs and mPnlHbPrfbs. The doc comments spell out what these hold, but the names are vowel-stripped abbreviations that are hard to read, hard to search for, and easy to mistype. I want both fields given clear, fully spelled names that match the properties they back, uiPrefabs and panelHubPrefabs, and the same names used in both managers. Nothing about how the arrays are built, cached or returned should change.

Each manager has two private array fields that start null. The uiPrefabs and panelHubPrefabs getters check the field for null, fill it with a fixed array of UIPrefabPath or PanelHubPrefabPath entries on the first read, and then return that same instance on every later read. The code works. The only problem is the field names. mUIPfbs and mPnlHbPrfbs drop their vowels, so anyone searching for "Prefabs" misses them, and the doc comments have to explain what the names do not say.

I will rename them to mUIPrefabs and mPanelHubPrefabs. These follow the property names with the existing m prefix kept, so it stays obvious which field backs which property. I could drop the fields and use a static readonly or Lazy<T> instead, which would also close the unlocked double-build window that the comments describe. That would change behaviour, though: per-instance versus shared arrays, and when they get allocated. It also goes beyond what is being asked, so I am not doing it here. The null check, the initializer contents, the entry order and the return stay exactly as they are.

The rename has to cover every use. In the portrait manager that means the declaration, the null test, the assignment and the return in both getters, plus the doc comment on uiPrefabs that names the old cache field. LandscapeCanvasUIManager has the same two private fields and the same getter pattern, so it gets the same rename so the two classes stay consistent. The portrait fields have no access modifier, which in C# means private. Nothing outside these classes should be touching them, but I will search the project for the old names anyway in case some reflection or serialization code uses them as strings. Unity serialization only looks at private fields marked with an attribute, and there is no attribute on these declarations.

This is a pure rename, so there is no new behaviour for a test to cover. A useful check is that reading uiPrefabs or panelHubPrefabs twice on one manager returns the same reference. The arrays should also keep the same length and the same first entries as before, for example the PanelHub path in the landscape array and inventory_portrait as the first hub entry in the portrait one. A clean compile confirms that no code reference to the old field names is left.